GlobalStorageException.ToString writes the game name into a static field that every instance shares, then reads it back. This is needless shared mutable state, and concurrent formatting of different exceptions can put the wrong game name in the message. Each exception should format only its own GameName.

Right now ToString assigns the instance's GameName to the private static _gameName and then uses that static to fill "[GameName]" in the localized "NewsErrorText" string. The static does nothing useful as a cache, because it is overwritten on every call. Since it is shared across instances, two threads formatting different GlobalStorageException objects at once could race, and one message could end up with the other's game name. That field is the only thing wrong here.

I could mark the field thread-static or lock around it, but neither makes sense when the value is already on the instance. So I'll drop the field and pass GameName straight into the Replace call. _gameForumLink is static readonly and never changes, so it stays as it is. The output for a single call should be the same as before. A test should build two exceptions with different GameName values, format them one after the other or in parallel, and check that each message has its own name.